The AutoUpdate prerequisite installer has three problems. It fetches Redis, the VC++ redistributables and the .NET hosting bundle from the support download location over plain HTTP, and the manual-download messages show HTTP links too; both should use HTTPS. After the Redis install, it looks for the WebAPI Web.config relative to whatever directory the tool was started from, so a different launch directory makes it edit the wrong file or none. The POS and Finance web app setups also test for an app pool name that does not match the pools they need, so setup fails even when the pools exist.

Four places build a DownloaderHTTP with a plain HTTP base address for the support downloads folder: the Redis zip, vcredist_x64.exe, vc2015redist_x64.exe and dotnet-hosting-8.0.22-win.exe. Each download has a fallback message box that tells the user to get the file by hand and gives the full HTTP link. I'll switch all of them to HTTPS together, including the text in those messages, so a user who copies the link gets the same scheme the tool uses. The path after the host and the file names stay the same, and so do the timeouts (ResponseTimeout 120, ActionTimeout 1800).

After the Redis installer exits, the code builds a DirectoryInfo from Directory.GetCurrentDirectory(), takes its Parent, and combines that with WebAPI\Web.config. That uses the process working directory, not the executable's folder. If the tool is started from a shortcut with another "start in" folder, or launched by another process, it reads a different Web.config or none. The Redis prerequisite check in the checker has the same dependency on the working directory, and so does the GinApps.Config lookup in CallReportAPI. I'll use AppContext.ApplicationPath for the post-install step so it agrees with the check, which is moving to the same base. One thing I still need to verify is the exact form of ApplicationPath. If it ends with a separator, DirectoryInfo.Parent could give a different folder than I expect, and if it were a drive root, Parent would be null.

The web app creation branches call CheckAppPoolExistence("TordarixDotNetCore") for both the POS web app and the Finance web app. The checker's app-pool checks are being renamed to "TordarixPOS" and "TordarixFinance", and the new test's name suggests install creates pools with those names. The creation code should therefore ask for "TordarixPOS" in the POS branch and "TordarixFinance" in the Finance branch. Today Finance is gated on the POS-style name, which cannot be right even under the old naming. The failure log in each else branch calls CheckAppPoolExistence again to report its result, so I'll pass the same name there. If I don't, the log reports a different pool from the one the condition tested, which would mislead anyone reading it.

I could make the pool name a shared constant so the checker and installer can't drift apart. The checker is a separate class with its own literals, though, and this fix is about correcting the names, so I'll keep the literals in both places and make sure they match.

In the same area, the catch blocks in the checker build their message with string.Format, but they concatenate ex.Message into the format string. A brace in the exception text then raises a FormatException instead of the intended message. That is being fixed by passing the message as the {1} argument. The TaskService instances in the two scheduler checks are also being wrapped in using blocks so they get disposed. Neither change affects this file's logic, but the messages here should stay consistent with those.

A test should register the web-app prerequisites, including the 3.1.32 shared framework entry the fixture now adds, and create the TordarixPOS and TordarixFinance pools. It should then check that no prerequisite check fails for the POS and Finance versions and that CheckAppPoolExistence returns true for each name. It would also help to pin the Redis Web.config lookup to the executable's folder by running it with the working directory pointed somewhere else.